The RendaMais view models call GetTitulos with a bare 1 to mean an investment request. Elsewhere, other code uses literal codes the same way, such as 2 for redemption and 7777 for "my titles". In one scheduling branch a local variable is called myVar. Readers cannot tell what these values mean. I want the intent spelled out in the code, with behaviour left exactly as it is.

Right now this view model loads the available titles with GetTitulos(1), and the 1 is the investment channel. In the scheduling branch that runs when there is no monthly quantity, the code stores t.Titulo.ValorMinimoInvestir in a local named myVar. It adds one minimum step to QtdDoTituloAInvestirAgendar, rounds that to 2 decimals away from zero, and then writes the minimum, formatted as N2, into ValorOperacaoInformadoCarrinhoAgendar. Nothing is broken. The problem is that the 1 and the myVar name hide the meaning. The same literal-1 call appears in other RendaMais view models, and the Resgatar side uses 2, 7777 and raw market-situation numbers.

I'll pass TipoTransacao.INVESTIR here and in those sibling calls, and rename myVar to valorMinimoInvestir. I'm keeping this as a rename only. I won't switch the formatting to use TituloDisponivel.Titulo instead of t.Titulo, because that would be a behaviour question, not a readability one. The existing comment already documents that the text shows the minimum and not quantity × price, so that stays. The one thing to check is that TipoTransacao.INVESTIR really passes the value 1, or that GetTitulos accepts the enum with the same meaning. A test can pin that the request still carries the investment code and that the scheduled text for a minimum of 35.00 still reads "35.00" in the current culture's N2 format.